On the app users screen, failures are swallowed silently. When loading the user list, sending a notification, saving or deleting fails, nothing tells the user. Where the overlay was already up it can stay on screen, and the page looks frozen. Selecting a user whose type is not among the loaded user types crashes the page instead of opening the edit form. The screen should show an error message with the reason whenever one of these operations fails, and the loading overlay should be cleared. Picking a user should still open the edit form when the type cannot be matched.

In AppUsers, every async handler wraps its work in a bare catch (Exception). Some of these only set IsBusy back to false, and the list-loading one does nothing at all. The overlay is hidden only on the success path inside those save, notification and delete handlers, so an exception can leave it covering the page. The user gets no message either. In the list-selection handler, the usertype picker index comes from PickerUserType.Where(...).FirstOrDefault().usertypename. If PickerUserType is still null, Where throws an ArgumentNullException, and if no entry matches Datas.usertype, a NullReferenceException is thrown, in both cases before AddEdit_Data is made visible. ListViewData is also declared without being initialised, so anything that touches it before the load assigns it can fail.

I want each catch to capture the exception, hide the overlay where it may have been shown, and show DisplayAlert("Error", ex.Message, "Close"). This matches the "Message"/"Ok" alerts already used on the success paths, so the user sees the cause. In the list-load handler, overlay.IsVisible = false already runs after the try/catch, so there I only add the alert. I could have wrapped the whole page in one handler or added logging, but keeping the change local to each catch keeps the existing flow intact. Related views are getting the same treatment, so the screens stay consistent.

For the picker lookup, I use null-conditional access on both PickerUserType and the FirstOrDefault result. IndexOf then receives null, which probably returns -1, leaving the picker unselected while the form still opens with the member name filled in. That is better than crashing. I initialise ListViewData to an empty ObservableCollection so that calls like ListViewData.Count() do not hit a null collection. Whether the load code replaces or appends to this collection is worth a look.

Tests should force each service call to throw and check three things: an Error alert appears with the exception message, the overlay is hidden, and IsBusy is false. Selecting a user whose usertype is missing from PickerUserType should open AddEdit_Data with no picker selection.